The dungeon, ability and tutorial test classes each carry their own copies of the same helpers: Game, Player, Level, and in two of them the four step directions. Keeping these copies in step is tedious. Future run tests should get these readers from one shared place.

DungeonTests, AbilityTests and TutorialTests each declare static Game(), Player() and Level() helpers that are identical. Game() finds the "Game" object and takes its Game component. Player() returns Game().playerMonster, and Level() returns Game().level. DungeonTests and AbilityTests also each hold the same static Dirs array of four unit steps. I'm moving all of these into an abstract DungeonTestBase that sits next to Harness, with the members protected static, and having the three classes inherit from it. Static helpers on a base class resolve unqualified from subclasses, so call sites stay as they are.

I'm not folding them into Harness, because they read global scene state and don't use a harness instance. The per-class Enter wrappers stay in each class since their signatures differ. AbilityTests keeps its own Ability(slot) helper, which builds on Player(). TutorialTests now inherits Dirs it never used, which does no harm. The existing tests passing unchanged is the check. The base class should have no test methods of its own.